The firmware-update transfer code repeats the packet size (64) and the progress-report interval (4 packets) as bare numbers. These are used to size the last packet and to compute the progress values passed to the firmware-update callback. They should come from the named size and interval values, so that progress reporting and packet sizing stay consistent if those values change.

Right now the send loop sets `ramainder` to 64 when the firmware length divides evenly. It counts packets in `k` and reports progress every fourth packet (`k == 4`). Each report puts `i / 64` and `(numOfPack - 1) / 4` into `respbuffer` as big-endian 16-bit values, then calls `sendFirmwareUpdateCallback`. The packet size and the reporting interval should already exist as `CMD_LEN` and `CONST_PUR`. I'll refer to those names instead of the literals, so the remainder fix-up, the reporting trigger and both progress fields share one definition. I'm not adding new constants.

The offset step `i = i + 64` still uses the literal, and it should probably be brought in line too. Before relying on any of this I need to confirm that `CMD_LEN` is 64 and `CONST_PUR` is 4 where they are declared. If they aren't, the reported progress and the final packet length would change. A test should send a firmware image whose length is an exact multiple of the packet size and one that isn't. It should check the length of the last packet and the four bytes of every progress callback.